The bedside alert levels the UI sends with operation-mode changes use a mix of ad-hoc names (NoAlert, AllOK, Information, Warning, OffSessionError). The shared alert level now uses a plain four-step severity scale, so every call site should report its matching severity.

In this state, when the controller runs AsBedside, both the entry path and the path that leads into SamplingPlayback call studyConnection.SetAlert with a CfmAlertItemOperationMode. Each passes ECfmAlertLevel.Information and the NavigationMode substage. Information no longer fits the shared ECfmAlertLevel, which now counts up from none through low and medium to high. I have to choose a severity per old value and use it the same way everywhere. NoAlert becomes none, AllOK low, Information medium and OffSessionError high. Warning also becomes medium, so navigation and user playback now report the same severity, and only the substage tells them apart. That seems acceptable, but it is worth confirming that whatever receives these alerts does not rely on telling them apart by level.

The same renaming runs through the other states and the storage-error handler. That handler now treats any high alert as the cue to stop sampling and close the headbox, so I still need to check that nothing else raises high. A test should pin down that entering navigation in bedside mode sends medium with NavigationMode, and that other modes send nothing.